The RunState enum is being renamed to a single consistent naming scheme (Started, Stopped, Paused), replacing older member names. This file still refers to STARTED, STOPPED and PAUSED. It needs to follow the new names so the Core project builds again and uses one vocabulary for run states.

This file has a transition handler that switches on e.toState. It raises host.Started, host.Stopped or host.Paused depending on whether the target is STARTED, STOPPED or PAUSED. The currentRunState field starts at STOPPED and desiredRunState starts at STARTED. Elsewhere the enum is being settled on Started/Stopped/Paused. Other Core files are moving from Running to Started, and the node combiners are moving from Uninitialized to Stopped. The uppercase spellings here probably will not resolve once the enum is reworked, so each reference needs the new member name.

I am only renaming here. The mapping is one-to-one, so the switch cases, the event each one raises, and the two initial field values keep their meaning: a manager still begins stopped and still wants to be started. I am not changing control flow or merging cases. A test should check that a transition to Started, Stopped or Paused fires exactly the matching event. It should also check that a fresh manager reports Stopped as its current state and Started as its desired state. Other remaining uses of the old names in the project still need a look.